The notifications code builds its server addresses in several places, each with its own hard-coded full URL, and they do not all point at the same host. The sync, single-notification fetch and log upload calls can hit a different server from the notification details page, and moving to another server means hunting down every literal. All notification traffic should go to one configurable base address, so that changing it once redirects every call and page.

Right now this helper builds three URIs from literal strings: the NotificationsSinceLastSync query, the Get/{requestId} fetch and the UploadLog/ post. Each repeats the full base path. The notification details view model builds its HtmlUrl from yet another literal. Meanwhile Constants already holds URL_MOBILE_CONTENT_SERVER, with the same path ending in "Notifications/", but nothing in these places uses it. The hosts in the literals differ from each other and from the constant, so the app quietly talks to more than one server.

I'll build every URI as Constants.URL_MOBILE_CONTENT_SERVER plus the relative segment: "NotificationsSinceLastSync?…", "Get/{requestId}", "UploadLog/", and "Details/" in the view model. I'll also turn the constant into a static property with a setter, keep the same default, and move it under the settings region. A const would be baked into callers at compile time, and it could not be pointed at another environment at runtime or in a test. The query parameters stay as they are: the 12-hour "yyyyMMddhhmmt" date format and the True/False booleans.

The main edge case is the slash. The base ends in "Notifications/", so every segment has to start without a leading slash. Otherwise we get a double slash or a wrong path. If someone sets the property to a value without the trailing slash, the paths break, so that contract belongs next to the property. Any other literal copies of this base elsewhere in the project still need a look. A test should set the base to a known value and check the exact URIs for sync, Get, UploadLog and Details.